After stored editable data is loaded back into a document form whose property already matches the stored one, a later manual change of the property no longer updates the numbering class. The numbering class should again follow the property whenever the user changes it, in every affected sales and subcontractor form.

Right now, when restoring from DatiModificabili, the form always sets mLeggiDatiModificabili to true before assigning ProprietaInput. Then it assigns the stored ClasseNumerazioneInput. The flag is meant to be used and cleared by the ProprietaInput change handler. That handler probably fires only when the value really changes. If the stored Proprieta equals the current input, nothing fires and the flag stays set. The next real user edit of the property is then treated as a data restore, so the stored class is kept instead of a new one being derived.

I'll set the flag only when the current and stored properties differ. I'll compare them with null coalesced to empty, because the handler likely treats null and empty as the same value; that still needs a check. The stored class is still written last, so the restored value wins either way. The same pattern appears in several Vendite and Terzisti forms, and each needs this fix. Tests should cover two cases. First, restore data with the same property, then change the property, and the class should be re-derived. Second, restore data with a different property, and the stored class should be kept.